The digital next-stop gauge never gets timetable data from the simulator, because it does not ask for it. It needs the Buchfahrplan data to know the upcoming stops. Without it, the display has nothing real to show once a layout containing it is loaded.

Today the gauge declares what it needs only through GetAdditionalIDs, which returns the first-railcar FTD ID. The IGauge contract also has GetProgIDs, for program data such as ZProgID.Buchfahrplan_Daten, and SetProgData to receive it. This gauge does not override GetProgIDs. The base Gauge probably returns nothing there, so whatever collects the IDs of placed gauges never requests the timetable for it. The fix that fits the existing pattern is an override of GetProgIDs that returns Buchfahrplan_Daten, declared the same way as GetAdditionalIDs. I don't want to hard-wire a timetable subscription into the manager, which would request the data even when no gauge needs it. I still need to check that this gauge, or its base, handles the data in SetProgData.

Separately, the millisecond-to-tick helper becomes an extension method in the wider change. So the constructor's timer setup has to call _interval.MillisecondsToTicks() instead of the old static form, with the same tick value. A test should pin that GetProgIDs yields exactly Buchfahrplan_Daten. It should also confirm that the combined request built from a layout containing this gauge includes that ID.